On the work order screen, the red box at the top is supposed to show the number of the order being viewed, but the number does not appear in it. Users need to see which order they are working on, so the number should be visible in red there.

The work order form, FrmWO, has a label lblOrderNum that should carry the current order's number in red at the top of the screen. Something in how that label is set up or painted probably keeps the number from showing, perhaps the text is never assigned when an order is created, or the colour or size hides it. I still need to look at FrmWO's designer and the code that loads an order to find the cause, and fix it there so the label gets the number and draws it in red.

For the test I want to check what the user actually sees, not just the Text property, since the property could be set while nothing paints. So I open SAMPLE.VDB5, start a new order for BAKER, render lblOrderNum to a bitmap with DrawToBitmap and assert at least one pixel is exactly Color.Red. Then I close the form with mnuWOExit and exit the program the same way the other tests in WorkOrderTests do.